When native code destroys an object that a C# wrapper holds under the Unmanaged memory policy, the wrapper's lifecycle handler fails a check and reports the destruction as an unexpected error. This happens for EPseudoColorLookup and the other wrapped types. The destruction should be handled quietly. The wrapper should stop pointing at the freed native object, and any later use of it should fail cleanly instead of reaching freed memory.

Today the Destruction case in EPseudoColorLookup's lifecycle handler calls CheckHelpers.Check(false, ...) for MemoryPolicy.Unmanaged and treats it the same as the bound policies that may still have live references. Under Unmanaged, though, native code owns the object, so it can legitimately destroy it. Failing a check there is wrong. Simply dropping the check would also be wrong, because _internalValue would then keep the stale pointer and later calls would pass freed memory to native code. InternalValue already refuses to return anything when _memoryPolicy is Unbound. So the handler should log at debug level through WrapperLogger, set the policy to Unbound, and zero _internalValue. Any later access then throws the existing "Attempting to use unbound object" error. The other policies keep their error reporting unchanged.

The doc comment on InternalValue should list this third way of becoming unbound. The same edit, with matching comment updates, is needed in every generated wrapper type, such as ECannyEdgeDetector, ESpot and EColorLookup. A test should destroy an Unmanaged object natively and check two things: no check fires, and a later InternalValue access throws the unbound error. Whether the finalizer then handles an Unbound wrapper correctly still needs a look.